The type-mapping code that collects member rules and applies them is hard to follow. The rule type, the per-type rule lookup, the way rules are added to the conversion context, the context's rule list and the method that applies a rule all have opaque names. The conversion context also exposes the current instance under several unclear alias names. Anyone reading or changing how member rules are gathered and ordered has to guess what each call does. I want these references to use clear, descriptive names, with the conversion's behaviour staying exactly the same.

Today the rule-gathering methods in TypeMapping work the same way in each branch. For every source type, or for the target type or type name alone, they ask a static lookup for that type's rule list, passing the type arguments. If the list is not null they hand it to the conversion context. The apply step checks whether the context's rule list is non-null. It then walks the list in order and calls each rule with ref code, position and ref name, and returns on the first rule that reports success. The logic is sound. What hurts is the naming: the rule type is _g1473, the lookup is _g1507 on a class with an unclear name, adding is _g2638, the list is _g2637 and applying is _g1488. The context is also reached through an alias property, not through Current.

So I am giving these things readable names rather than adding more forwarding members. The names are MemberRule, MemberRules.ForType, ConversionContext.Current, AddRules, Rules and Apply. The aliases in ConversionContext only forward to Current, so they can go once every caller uses Current directly. Keeping them would leave two ways to reach the same object. SymbolTable gets the same treatment: a single Current, and descriptive predicate names such as IsKnownType and IsKnownMethod. A few ConversionContext helpers become FindWord and FindText, and the unused class-name aliases are dropped.

Behaviour must not change, and a few details have to survive the renaming exactly. The null check on the lookup result stays, because a null list means the type has no rules and nothing is added. Rules still returns null when the internal list is empty, so the null guard before the loop is still needed. AddRules keeps adding each rule only when the hash set accepts it, so a rule shared by several types is kept once, in its first position. Order still decides which rule wins, because the loop still stops at the first success.

The renamed type and members reach beyond this file. Everything that declares or uses the rule type, the lookup class, the context aliases, the SymbolTable members and the parameter type renamed in ReferenceAnalyzer has to move in the same step. Otherwise the removed aliases will break the build. I still need to search the whole project for any remaining use of the old names, including the other classes whose members are being renamed in the same pass.

Tests should pin the unchanged behaviour. Rules gathered for several source types must come out in first-seen order with no duplicates. A type with no rules must leave the context's rule list untouched, and it should stay null when nothing was ever added. When two rules could both match, the earlier one must be the one applied. Mostly, though, the evidence will be that the project compiles and existing conversion output does not change.